When the extension runs inside the IDE, the engine works against its own private compiler-platform workspace rather than the one the IDE already holds for the open solution. The result is a second, separate view of the same code. Several IDE-provided objects also never reach the composable parts: the preview-file helper, the application object provider, the engine itself, and the engine services factory. Parts that import them under those contracts cannot be composed. The host should be able to hand over its workspace and these objects, with the engine's own workspace kept as the fallback.

Today IdeServices carries the editor, selection, command, application, formatter, UI host and Visual Studio component services. Start exports each one into the composition batch, next to the settings service, the model and its RoslynService. Nothing on the host carries a compiler-platform workspace. The language frontend's RoslynService binds to JustCodeRoslynWorkspace.Instance, so the engine always builds its own solution view. The package creates a DteServices that could already provide a preview-file helper and the IDE's workspace, but it has no way to pass them in.

I'll add PreviewFileHelper and RoslynWorkspace properties to IdeServices and include the helper in Services. In Start, I assign CLMEngine.HostWorkspace from the host before CreateEngine. The order matters: RoslynService now resolves CLMEngine.Workspace when it is built, so the workspace has to be in place first. I am using a static slot instead of exporting the workspace through MEF, because RoslynService's default constructor and the test-runner analyzer reach the workspace directly rather than through composition. A null RoslynWorkspace should leave CLMEngine.Workspace on the engine's own workspace; that fallback logic still needs a look. The application service is exported a second time under IApplicationObjectProvider. The engine goes in as Telerik.JustCode.Engine.IEngine, and InProcessEngineServicesFactory.Instance goes in as IEngineServicesFactory. AddExport probably skips nulls, since a test host may omit the helper.

The static slot outlives a single start, so tests must reset HostWorkspace to null afterwards. A test should build an AdhocWorkspace with a document at a real file path and start with it. It should then check that RoslynService finds that file's document, and that the container returns the same instances for IApplicationObjectProvider, IEngine and IEngineServicesFactory. The package also has to populate the new properties.